The CustomerCode setting is currently a short suffix such as "GARNEDOR", and the program quietly puts "Customer" in front of it to find the customization class. That hides which class actually gets loaded. The setting should name the customization type directly, for example "CustomerGARNEDOR". A blank code should still use the base Customer.

At present both the main form's startup and the test helper that builds a RuntimeView take CustomerCode and load the type "SysaLix.GeneralDieCuttingInspectionSystem.Customization.Customer" + code. That prefix turns the setting into a fragment and not a type name, and it is hard-coded in two places, so both need the same fix. I'll drop the "Customer" prefix and keep only the namespace, so the code is the class name inside Customization. This is simpler than trying to accept both forms, which would leave the lookup ambiguous. The blank or whitespace check stays as it is and still gives the base Customer. The lookup is still by exact, case-sensitive full name, and the comment there should no longer promise Customer<code>.

Every test that sets CustomerCode or passes a code to AsCustomer has to change from "GARNEDOR" to "CustomerGARNEDOR". That includes the online-machine setup, the confirmation test, the runtime-view test, the barcode test and the user-code test. The key test should check that "CustomerGARNEDOR" produces a CustomerGARNEDOR instance and shows RuntimeView4GARNEDOR in pnlMain. Any saved device settings that still hold the old short code will probably no longer load the customization type and need updating.